Joining a guild's chat sometimes loses the join message. The chat view ends up on the default channel instead of the guild channel. That happens because leaving the old guild's chat also triggers a reconnect. After joining, the guild chat view should show the join message reliably.

Today each reconnect queues a PollForNewChatMessagesTransaction whose SuccessCallback is OnReconnectPollReturned. That handler unconditionally calls InitializeView and then pushes any refetched "chatMessages" into the new view. JoinGuildChat leaves the old guild's chat before joining its own, and the leave counts as a reconnect. So two polls can be in flight. Whichever answer comes back rebuilds the view, and a later rebuild can replace the guild view with one on the default channel, dropping the join message.

I'll remember the most recent reconnect poll in a field, m_ReconnectPoll, and have the callback return early unless the returning transaction is that one. Only the last reconnect builds the view. I prefer this to cancelling the earlier transaction, since I'm not sure queued transactions support cancellation, and an identity check is cheap. I should probably still check that a stale poll's own message handling does no harm. A test should fire two reconnects, deliver the results out of order, and assert that only the second builds the view and that its history reaches it.